The grid position converter hands back the view-side ladder block dictionary as a more general type, so every caller in the grid model has to downcast it to ViewLadderBlockDictionary before it can index by block id and fetch a cell. These casts clutter the vertical-line connection logic and can only fail at run time if the returned object is ever something else. The converter should expose the view block dictionary under its real type, so callers use it directly and the compiler catches any mismatch. Ladder display behaviour must not change.

In this grid model class, every lookup of a view cell follows the same pattern. It calls m_gridPosConverter.GetViewLadderBlockDictionary(), casts the result to ViewLadderBlockDictionary, indexes it with blockId, and calls GetCell with a GridPos. It then casts the returned cell to LadderCellBase or ViewCell.ViewCell. This happens in the scan that walks the columns of a row from right to left, in the scan that looks for note or comment cells in a row, in the check of the row below for comment cells, and in the IsVLineConnected calls that set IsConnectedToLeftBottom and IsConnectedToLeftTop. It also happens in the loop over row 0 that looks for a PIStatementCell.

The dictionary cast exists only because the converter's accessor is declared with a wider return type than the object it actually returns. Every call site here assumes it is always a ViewLadderBlockDictionary. If that assumption ever broke, the error would appear as an InvalidCastException deep inside line-connection drawing, not where the converter is defined. The fix belongs on the converter side. Its accessor, and probably any interface it implements, should declare ViewLadderBlockDictionary as the return type. I still need to check that in the converter's source. Once that is done, the casts here are redundant and I remove them.

An alternative would be a private helper in this class that performs the cast once and returns the typed dictionary. That would shorten the call sites, but it keeps the unchecked downcast and just hides it in a new place. Changing the declared return type removes the cast entirely. I am also keeping the casts on the cell returned by GetCell. Whether a given position holds a LadderCellBase or a ViewCell.ViewCell is a different question from the dictionary's type, and nothing here changes what GetCell returns.

Behaviour should stay identical. The same blockId is indexed, the same positions are requested, including viewPos.Diff(0, 1), viewPos.Diff(0, 2), row 0, and column m_ViewColsWidth.Length - 1 - col, and the same IsVLineConnected results are assigned. The note-row branching is untouched. isContainNoteCell still chooses between the offset of one row and two rows, and the pasteRow handling stays as it is. A missing blockId still fails in the indexer exactly as before.

Beyond this file, I need to look at the converter's declaration and at anything else that implements or mocks it. A test double that returns a different dictionary type would stop compiling, which is the point, but it has to be updated. Other callers elsewhere that still cast would compile with a now-redundant cast. They are worth cleaning up for consistency, but nothing breaks if they are left. I should also check whether anything relies on the wider return type, for example by assigning the result to a base-typed variable. That still works, because the concrete dictionary converts implicitly to its base.

For tests, the aim is to prove the refactor is behaviour-neutral. Existing tests around vertical-line connection should pass unchanged. They should cover a plain row below, a comment row below that forces the two-row lookup, and a comment row that copies both top and bottom connection from the row above. If such tests are missing, I would add them before relying on this change. A compile-time check is the real guard: code that treats the converter's result as a ViewLadderBlockDictionary without a cast should build.